When a module craft is retried with the same request id, the material consumptions run again with new ids. The inventory service then treats each one as a new request instead of one already applied, so a retry can charge materials twice. A retried craft should recognise material consumptions it has already made and not consume them again.

For each material, the craft loop currently calls `_inventoryService.ConsumeItemAsync` with `Guid.NewGuid()` as the request id, and the comment says outright that this keeps a retry from replaying consumptions as already applied. The loop already treats `WasAlreadyApplied` as success, so the idempotency path exists but can never be hit. The fix is to make each material's request id depend only on the craft's `requestId` and the material's position in the list. That way a retry produces the same ids, and the inventory service reports them as already applied.

I'll hash the request id bytes together with the index bytes using SHA256 and take the first 16 bytes as a Guid. XOR-ing the index into the Guid would be simpler, but it risks collisions with other request ids. The id relies on position, so materials must come in the same order on every retry. That probably holds if they come from a fixed recipe, but it's worth checking. A test should run the craft twice with the same requestId and assert that materials are consumed only once, and that different materials get different ids.